In the report-text styling, the subscript and superscript positions of `RelStileTes.RelPosTesto` are called `Indice` and `Esponente`. "Indice" reads like an index rather than a subscript, and "Esponente" sounds like a mathematical exponent rather than a typographic position. We want them to use the standard Italian typographic terms, `Pedice` and `Apice`, because report code calls them by name. Every place that builds report text has to use these names. The printed reports must look exactly as before, for example Q with subscript "sc,d" and "st,d" in the shaft-capacity paragraphs.

In this file, four report routines end by writing one summary paragraph when the result is available: the mean, the weighted mean (only when p > 0), the minimum and the maximum. Each paragraph writes "Q", then "sc,d" placed with `RelStileTes.RelPosTesto.Indice`, then the number of methods and the `QscParz` value with its s/D percentage. It then does the same for "st,d" with `QstParz` and `QsSDtParz`. The `Indice` position is what renders those suffixes as subscripts. Comments in the related report code describe these positions as subscripts, for example "Subscript 'u'" and "f followed by the subscript cd".

The position names are the problem. "Indice" is easy to misread as an array index or a counter. "Esponente" suggests a power rather than raised text. Since the enum members are probably being renamed to `Pedice` and `Apice`, every caller has to switch to the new names. Otherwise the project will not build. In this file the only position used in these paragraphs is the subscript, so each `Indice` becomes `Pedice`. The text, the unit conversion through `rel.UMConvenzioni` and `umt`, and the `{0:N2}%` formatting of s/D times 100 stay the same.

I could keep `Indice` and `Esponente` as obsolete aliases that share the values of the new members. That would avoid touching every caller. However, it would leave two names for one position, and new code would keep mixing them, which defeats the point of the rename. A clean rename across all callers is a mechanical change and easy to check. The compiler will flag any reference I miss, so I prefer it.

Some edge cases still need a look. I should check whether a text position is ever stored or read back by its name, for example in saved styles or templates. If it is, old saved data containing "Indice" would no longer map to a member. The numeric values of the enum members should probably stay unchanged, so anything persisted as a number keeps working. I also need to check the `Else` branches of these routines and the rest of this file for other `Indice` or `Esponente` uses outside these paragraphs. VB is case-insensitive, so casing is not an issue, but a partial rename would still fail to build.

The same substitution goes into the other report classes that build subscripts and superscripts. These are the Reese–O'Neill shaft method, which also uses the superscript "0.5", so that one becomes `Apice`. The others are the ks insertion-method summaries, the rock shaft-friction headers and paragraphs, and the CPT relative-density tables. I also need to check any remaining callers elsewhere in the project before the enum definition itself changes.

A test should confirm that the solution builds with no remaining reference to the old member names. It should also generate one of these Qs summary paragraphs and confirm the output is unchanged. That means "sc,d" and "st,d" are still rendered as subscripts after "Q", and a ratio such as 0.0125 still prints as 1.25%. If report output can be compared against a stored reference, a before-and-after comparison of a full report would show that nothing visible changed.